In the restore view, the command that opens the backup folder becomes available as soon as any backup is listed, even before the user has picked one. Clicking it then has no folder to open. The command should only be enabled once a backup folder is actually chosen.

Right now the RestoreBackupViewModel constructor builds ShowBackUpPathCommand as a RelayCommand whose can-execute delegate checks only DisplayBackups.Count > 0. A populated list is treated as enough, but ShowBackUpPath needs a folder to open, and ChosenBackuPath can still be null or empty at that point. The natural fix is to tighten the same delegate so it also requires a non-empty ChosenBackuPath. I'm keeping the count check rather than replacing it, since a chosen path without any listed backups shouldn't enable the button either. Guarding inside ShowBackUpPath alone would still leave the button looking clickable. I still need to confirm that setting ChosenBackuPath triggers a can-execute refresh; otherwise the UI won't update.

The test adds one backup date to DisplayBackups and checks that CanExecute is false. It then sets ChosenBackuPath to the test directory and checks that it becomes true. The test file needs the ViewModels namespace for this.